The UI action queue is not thread safe. Its own header notes this as a known problem. Worker threads need to enqueue UI actions while the UI thread drains and executes them. I want concurrent enqueueing and draining through the handler/sender/args Enqueue and ExecuteAllUIAction to be reliable, without corrupting the queue.

The class derives from Queue in JALBERIO.UI. Its Enqueue(handler, sender, args) wraps the arguments in a UIAction and calls base.Enqueue. The Dequeue wrapper calls base.Dequeue and turns the InvalidOperationException from an empty queue into null, which ends the drain loop. Neither call is synchronized. If a background thread enqueues while the UI thread drains, the underlying Queue can be corrupted, and an item can be lost or duplicated. I can lock on SyncRoot around each base call. That is the inherited lock object, so anything else that locks it probably coordinates with these calls too. I'm not switching to Queue.Synchronized, because that returns a separate wrapper object and would not cover this subclass's own methods.

This covers only these two paths. The base Enqueue, Count and other inherited members stay unsynchronized, so the header comment should say that thread safety holds only through Enqueue(handler, sender, args) and ExecuteAllUIAction. The lock sits inside the try, so the exception still propagates out of the lock and still becomes null. A test should enqueue from several threads while another drains, and check that every action runs exactly once.